The test base's fresh-run step resets only a hand-picked set of the game's static settings. Any other static a test changes leaks into later tests. Individual test classes patch this in their own constructors and cleanup. Every new run should start from the settings a fresh process has.

Today NewRun assigns seven Common statics by hand: IsOpenPopupInGamePlay, BackToFromGamePlay, StatePopup, SizeUndo, IsFinishAnimationPopup, IsFirstOpenGame and CurrentWorldClickToOpenLevelChoose. Then it boots the host. Common's static initializer runs only once per process, so any field missing from that list keeps whatever an earlier test left in it. The list also goes stale as Common grows. AimTests and PlayTests work around this with constructors that set statics again, and one PlayTests fact puts the world back to 1 at its end. PlayTests' Restart calls Host.Boot directly and so skips the reset entirely.

My plan is to snapshot Common's public static non-literal fields once, when HostTest's static state is first built, and write those values back in NewRun. That captures the first-load values without re-invoking the type initializer, which does not rerun anyway. Literal consts are excluded because they cannot be set. The snapshot copies only references. Any mutable object a test changes in place still needs a look, though most fields are probably value types or enums. With this in place, the per-class constructors and the trailing world reset can go, and Restart should call NewRun. Tests should pin down that a static changed in one test starts at its first value in the next, and after a restart.